Calls to our singletons are wordy everywhere. The car logic file, and most other scripts, reach the game controller, the sound manager, the ads manager and others through the fully spelled base-class form, such as MonoBehaviourSingleton<GameController>.Instance, even inside long expressions. This makes lines like the coin-sound call hard to read. It also hides which class is being used. I want every such call site to use the plain ClassName.Instance form, as some places already do with PersistenceData.Instance. Gameplay must stay exactly the same: storm and rock movement, win and lose triggers, item pickups, sounds, and menu and ad flows.

CarLogic derives from MonoBehaviourSingleton<CarLogic>. Throughout the class it reaches other singletons by naming the generic base explicitly, as in MonoBehaviourSingleton<GameController>.Instance and MonoBehaviourSingleton<SndManager>.Instance. This happens in Start when it measures MaxDistanceToStorm, in the lose check, in the background update, in StartRide and the town end placement, and throughout FixedUpdate where the ParticleStorm and BigRock are shifted. It also happens in the collision sound and in CollisionItem for coins and fuel. The coin line is the worst case: it names the controller twice and the sound manager once, inside one call.

The static Instance member belongs to the generic base. A class like GameController that derives from MonoBehaviourSingleton<GameController> inherits it, so GameController.Instance resolves to the same static member with the same type argument. This is a purely syntactic rewrite, and the compiled member access is the same. The code already shows this works: PersistenceData.Instance is used unqualified in WinLosePopup and SelecCarLogic. I still need to confirm that SndManager, AdsManager, MenuController and GameController each really inherit from MonoBehaviourSingleton of themselves. GameController and MenuController visibly do. For SndManager and AdsManager I am inferring it, so I should check their declarations. If one of them shadowed Instance with its own static, the short form would bind to that member instead, and behaviour could differ.

Another way would be a local cached field in CarLogic, something like a GameController reference grabbed once in Start. That would also shorten lines, but it changes lifetime semantics. If the controller is replaced, or the base's Instance does lazy lookup, a stale cache could appear. It would also be inconsistent with every other script. The plain ClassName.Instance form keeps each access going through the same getter each time, so nothing about ordering or lookup changes.

Edge cases are mostly about preserving order and argument values exactly. In FixedUpdate, pos is reused: first read from ParticleStorm, then overwritten from BigRock. I must keep that sequence and keep deltaVelocity identical in both branches. In the coin pickup, the UnityEngine.Random.Range bounds over CoinsSound.Length stay the same. The sound calls keep their names and their volume and pitch arguments, such as 0.4f, 1f for "Collision" and 1f, 1f for "Coin" and "Fuel". The comparisons in the lose check, CurrentFuel <= 0 with velocity.x < 2.5f, or |velocity.x| < 1 while airborne, remain untouched.

The same rewrite has to land in every other script that uses the long form, so the codebase is uniform. That covers CarCollision's storm and city-end triggers, GameController's own PlaySound calls to SndManager, and CarMovement's paddle reads from CarHud. It also covers MenuController's click sounds and ad call, WinLosePopup's CarLogic lookup, and CarHud's progress fill. ItemCollision's pool removal and its call into CarLogic.CollisionItem need it too, as do SelecCarLogic's menu navigation and reward-ad subscribe and unsubscribe pair. Keeping the -= before += on OnAdWatchedReward matters, so the handler is not registered twice. After the edits I should search for any remaining "MonoBehaviourSingleton<" outside class declarations.

There is little to unit-test since nothing behavioural changes, but a play-mode smoke test should pin down a few things. Starting a ride should set TownStart to its fixed position. The storm and rock should advance while the car is within MaxDistanceToStorm and catch up when it is beyond it. Collecting coins and fuel should play sounds and clamp fuel to MaxFuel. Hitting StormCollider should show the lose popup and CityEnd the win popup. The menu buttons should click, and the reward ad callback should credit gold once. A compile pass across the project is the main guard.